Disposing a ReusableThread does not reliably end it. When it is idle, the dispose can leave an unhandled exception on the worker thread, which can take the process down. When a job is running, the worker marks itself Free after the job, so it can be started again. Dispose should end the worker cleanly and for good in both cases.

The worker is a dedicated foreground thread running InnerLifecycleHandler, which waits on resetEvent and runs the TaskDelegation when signalled. As the new comment will say, Dispose wakes it with innerThread.Interrupt(). If the loop is blocked in its wait, the ThreadInterruptedException comes out of InnerLifecycleHandler uncaught. An unhandled exception on a thread ends the process. If a job is running, the loop catches the interrupt and completes the job with a Normal status. It then sets State to Free without checking, which overwrites Disposed and lets Start succeed again.

I will wrap the thread body in a lambda that catches ThreadInterruptedException and sets State to Disposed, so the thread ends quietly. I prefer this to having the handler check for disposal at every wait point. After the Completed handlers run, the worker goes back to Free only if it is not IsDisposed. ReusableTask gets the same guard, and its Dispose now sets resetEvent so an idle loop wakes up. I will also update the comment to the renamed Normal/Error statuses. Tests should check two things. A dispose while idle must leave the worker disposed, with Start throwing InvalidOperationException. A dispose during a job must complete the job and keep the worker disposed.